The traffic test's last step, where cars far from the driven vehicle are expected to remove themselves, can pass when no cars exist at all. It should prove that distant cars leave while nearer ones remain, so a broken traffic system gets caught instead of slipping through.

Right now the check moves the truck to (10, 0.01, 20), waits two seconds, and asserts that no car is farther than 10 from it. That holds trivially if every car has vanished or none ever spawned. The count comparison with otomobilSay doesn't save it, because zero equals zero. So the assertion proves nothing about nearby cars staying. I'll park the vehicle at (22, 0.01, 41.5), west of the roads, where cars should still be nearby. I'll add a NotEmpty check on Arabalar() and rewrite the distance check as DoesNotContain with the predicate, which reads more directly than Empty over a Where.

This depends on the map layout. The spot has to be close enough to traffic that at least one car stays within 10 after the wait, and off the road so the truck doesn't block or collide with cars. The comment should say that nearer cars stay. The otomobilSay equality and the ExceptionCount check remain as they are.